The field that holds the in-memory package's URI is misnamed: it is called as if it pointed at the fixed page part inside the package. It actually holds the URI of the whole package, the one registered with PackageStore, removed from it again on dispose, and passed to XpsDocument. The misleading name makes the lifecycle code around package registration hard to follow and easy to get wrong. The field should get a name that says what it holds, with no change in behaviour.

Right now `_fixedPagePackagePartUri` is set from `_inMemoryPackageName`, which is a `pack://{guid}.xps` string. That is the package's own URI, not a part URI inside it. The same value goes to `PackageStore.AddPackage`, to `PackageStore.RemovePackage` in both disposal paths, and to the `XpsDocument` constructor through `AbsoluteUri`. Every use treats it as the package's identity. The name suggests a part URI such as the fixed page's, and that could lead someone to resolve parts against it or pass it where a part URI is expected. The comment beside the registration already talks about "the package" and its unique URI, so the name is the only thing that disagrees.

I'm renaming the field to `_packageUri`. It sits beside `_package` and `_inMemoryPackageName`, and the pairing makes clear that this is the key under which `_package` is stored. I thought about dropping the field and rebuilding the `Uri` from `_inMemoryPackageName` each time it is needed. I'd rather keep one `Uri` instance. Registration and removal in `PackageStore` should use the exact value that was added, and caching it avoids building it again in the dispose paths.

This is a private field, so the rename stays inside the class. I'll update all six references: the declaration, the assignment, the add, the `XpsDocument` construction, and both removals. No other files need to change. Behaviour stays the same, so the current tests should still pass. A useful check is that a disposed instance has removed its package from `PackageStore`: a lookup with `PackageStore.GetPackage` on that URI should return null after dispose.